In the helper that runs an Advanced Installer /execute command file and returns its text, the local holding the command's output is named aResult. That reads like a parameter, and it sits next to the integer result. Rename it so the method is easier to follow, with no change in behaviour.

The method formats an /execute command from aFilename and cmdName and runs it through AICmndBase.Execute. It keeps the exit code in result and the text in aResult. On a nonzero exit it replaces the text with an empty string. Otherwise it trims warnings with AiOutputTools.TrimWarnings. It then deletes the command file and returns the text. The "a" prefix is used across this codebase for parameters such as aFilename and aUri, and aResult sits next to the int result, so a reader can easily mix them up. I will rename it output. This fits Execute's own out parameter, aOutput. It is part of a wider tidy-up of naming and of needless locals.

This is a pure rename inside one method, so nothing outside it needs to change. I have to rename every use: the out argument, both branch assignments and the return. Otherwise the method will not compile. The control flow must stay exactly as it is. The file is still deleted before the return. A nonzero exit still returns an empty string, and success still returns the trimmed output. Any existing test of this helper should still pass unchanged. A useful one would check both branches: a failing command returns empty, and a successful one returns output without warnings.